When an escalator carries a box into an ice block, the ice does not slide in the direction it was pushed. It should slide that way, just as it does when the player pushes it. Puzzles that chain escalators and ice currently behave wrongly because of this.

In box_script, the escalator-carry code walks the row or column of objects in front of the moving box. When the first object in that line is ice (map value 3), it sets getDirection = moveDirection and then starts an animation on that ice object, with the ice's own cekIceMove as the callback. So the direction is written to the pusher's field, not the ice's. When cekIceMove runs on the ice, it probably reads a stale or default direction and does not slide the way it was pushed. The fix is to set getDirection on the ice's box_script, using main.mapObj[...].GetComponent<box_script>(). The same mistake appears in all four direction branches (up, down, left, right), so all four need the change.

For a test, I'll use level 33. I walk the ice onto the down escalator at (2,3). Then I send the wooden box along the right escalator so it carries into the ice. The test asserts that the ice ends at (2,6), at position (385, 1), and that Map(2,6) is 3.